When ParseFile hits a fault in a configuration file, it leaves the file open. A caller can't rewrite, move or delete that file until the reader happens to be collected. The file should be released whether parsing succeeds or stops on a fault.

ParseFile opens a StreamReader on the file name and hands it to the XmlSerializer. The reader is never disposed, so the handle stays open. When deserialization or the later checks stop with a fatal message, such as the "Invalid value for attribute : color : pink" case, nothing closes the handle. I could call Close at the end, but that only runs on the success path. Wrapping the reader in a using declaration covers every exit, including thrown faults. It also keeps the rest of the method as it is. While in this area, I'm trimming the symbolic attribute value before splitting on whitespace. Otherwise leading or trailing spaces produce empty values.

The existing fault theory in FaultTests should pin the handle down. After the parse fails with the expected message, the test opens the same path with FileShare.None and ReadWrite access. That open only succeeds if nothing else still holds the file. To do this I keep the path from Write in a local and add the System.IO import. A separate job test checks that " none two " yields exactly "none" and "two".